When the count label for knives, aid kits or other items is enabled before any object tagged Player exists, it throws every frame on a null inventory and never recovers. Once the player appears later, the label should simply start showing the right count, with no errors in the meantime.

CurKnifeCount_Kostil looks up the player in OnEnable and caches _characterInventory. Update then reads straight from that inventory: for type "knife" it shows "1" or "0" from HasWeapon, and for other types it shows a count. If no object was tagged Player at enable time, the cached inventory is null and every Update dereferences it. Its own doc comment admits that Update fails in that case. Nothing retries until the component is disabled and enabled again.

Rather than require the UI to be enabled only after the player spawns, I'll have Update call FindPlayer again while _characterInventory is null, and return early if it is still null. That keeps the label idle and error-free until a player exists, and it fixes itself the first frame one does. The retry costs a lookup each frame only while no player exists. I'll update the doc comment to match. The test should build an "aid" count with no player and step a few frames. It should then create a player with AidKit set to 2, step once, and assert the text is "2" and that no exceptions were raised.